In the cylinder analysis dialog, typing a large number into the sequence-number box and then pressing Plus, Delete, Enter or the Delete key crashes with an overflow error. The numeric mask does not cap the value, so anything outside the 16-bit range gets through. An out-of-range number should just be ignored.

Separately, changes to the "is optional" and "auto-assign instrument" checkboxes do not mark the dialog as changed. Edits made only to those two boxes can therefore be lost or not picked up. The analyze-all box is also wired to the handler twice.

The four places that take the typed sequence number are the Plus and Delete buttons in the button handler and the Enter and Delete keys in beSequenceNumber_KeyDown. All four call Convert.ToInt16 directly on beSequenceNumber.EditValue. The existing comment already says this throws OverflowException outside the Int16 range, and that the numeric mask does not stop such values. So one oversized entry takes the dialog down. Only null or blank input is screened out first.

I will route all four call sites through one small static helper, ToSequenceNumber. It converts the value to decimal, checks it against Int16.MinValue and Int16.MaxValue, and returns 0 when it is outside that range. Decimal is wide enough to hold anything the numeric editor is likely to produce, so the range check itself cannot overflow. I prefer this to wrapping each call in try/catch, which would repeat the same code four times. I also prefer it to tightening the mask, which would not cover values already in the editor. Returning 0 only works as "ignore" if AddItemToCylinderSequenceList and RemoveItemFromCylinderSequenceList really do nothing with 0, and I still need to check that in those methods. I will update the comment to say so. Negative in-range values still pass through unchanged, and how the list methods treat them stays as it is now. A non-numeric EditValue would still make Convert.ToDecimal throw, but the mask should prevent that.

In the constructor, the event wiring subscribes ceAnalyzeAll.EditValueChanged to controls_EditValueChanged twice. That means the handler runs twice for that box, while ceIsOptional and ceAutoAssignInstrument have no subscription at all. The duplicate line was probably meant to be one of these two, so I will replace it with subscriptions for both boxes. Whatever controls_EditValueChanged does, presumably a dirty flag or state refresh, will then fire for them as well.

A test should type values just above Int16.MaxValue and just below Int16.MinValue and trigger each of the four paths. It should confirm that nothing throws and the sequence list is unchanged. The boundary values themselves, 32767 and -32768, should still be passed to the list methods as they are now. Toggling each of the two checkboxes should fire controls_EditValueChanged exactly once, and toggling analyze-all should now fire it once rather than twice.